Two problems with saved static models. With Enable Decal ticked, the decal bitmap can end up in a texture folder for a name that was never saved, for example when the box is ticked before the version is typed. Saving again with Enable Decal off should leave no decal bitmap behind. Separately, on systems where quotes are allowed in file names, a title such as Sample Jet Red "Heavy" keeps its quotes in the model name, and the library XML cannot hold it. The decal should go only with the saved model's textures, and names should be cleaned the same way on every system.

Today MakeDecal is a private routine in MakeStaticMDL. It runs while the static data is built and writes to GetTexturePath() plus DECAL_USER. That path probably follows whatever name is current at that moment, not the folder the save finally commits to. So a decal can create a folder for a name that is never saved. I'll make MakeDecal Friend and call it from SaveModelFile, after the textures have been moved into sTextures_Target, passing chkDecal.Checked. The bitmap then lands in, or is removed from, the same folder the save just filled. I'll also update the summary of SaveModelFile to say it does this.

For names, chInvalid comes from Path.GetInvalidFileNameChars(). That set depends on the platform, and on a case-sensitive system it probably lacks quotes and the other Windows-reserved characters. I'll union it with the quote, angle brackets, pipe, colon, asterisk, question mark and backslash so cleaning gives the same result everywhere.

Tests should check three things. The texture folder holds only the saved name's directory. A second save with the decal off leaves no Decal_User_Decal.bmp. A quoted sample title yields Sample Jet Red Heavy through the library and scenery outputs.